The checkout code in this payment form has local variables with names that hide what they hold. In the tab-payment branch of DoCheckout, "bezahlt" holds the amount the card balance changes by, "TABall" holds the unpaid invoice total, "strTABall" holds the paid text, and "i" holds the account balance. Elsewhere "ionpad" holds a pinpad dialog and "m_imfo" holds a local string. Anyone reading or reviewing the balance logic has to decode these names first. Rename them so each says what it holds, in the form's existing prefix style, with behaviour exactly unchanged.

In DoCheckout, when m_bTabPaymentBills is set, the code takes the text of txtchargepay with the dollar sign stripped and parses it into paidNum. It also parses lblunpiadinvtotal into a double called TABall and the account balance text into a double called i. The difference paidNum minus TABall goes into a variable named bezahlt. If TABall differs from paidNum, that difference is passed as @amount to an UPDATE that adds it to card.balance. Further down, i is passed as @balance to a second statement. The logic is sound enough, but the names do nothing to help. "strTABall" holds the paid amount, not the "TABall" total. "bezahlt" means "paid" yet holds a signed adjustment. "i" reads like a loop index, yet here it is a money value. The nearby comments already have to explain what these variables hold.

I want names that carry their meaning and follow the Hungarian-style prefixes the form already uses, like sSql, m_bPaymentCredit and m_sBarcodeItem. That gives sPaid for the string, dUnpaidTotal for the parsed invoice total, dBalanceChange for the signed difference and dAccountBalance for the parsed balance. I'm leaving paidNum alone. It is already clear, and renaming it would widen the change for no gain.

The pinpad instances in SplitByPersonButton_Click and in the cash handler are called "ionpad", which looks like a typo. "pad" is enough, because each one only lives for a few lines. In pamentInfo2 the local string is "m_imfo". The m_ prefix wrongly suggests a field, and "imfo" is misspelled. I'll rename it sInfo. The method name pamentInfo2, the label lblunpiadinvtotal and the pinpad field m_sAdmount are misspelled too, but other code may reference them, and renaming them could touch the designer or other forms. This change stays with locals, which are private to each method body and cannot break callers.

The thing to get right is that every use of each old name changes together and nothing else moves. In DoCheckout, i appears at the later @balance parameter, well away from where it is declared. The loop in pamentInfo2 also declares its own int i, but that is a separate scope in a different method and keeps its name. Likewise, "pad" must not collide with anything else in those two handlers, and a compile will confirm that. The comparison stays an exact double inequality between the unpaid total and paidNum. The subtraction keeps its order, paid minus unpaid, so paying 50 against 80 still adds -30 to the balance, as the comment describes. The comments themselves need no change, because they describe values and never name the old variables.

Nothing outside this file should need to change, since only method locals are renamed. The SQL text and the parameter names @amount, @balance and @id stay as they are.

There is probably no automated test around this form. If one were added, it should pin down the tab-payment path. An underpayment should pass exactly paid minus unpaid as @amount. An exact payment should skip the adjustment update. The account balance text should reach @balance unchanged. For the pinpad handlers, the split-by-person path should write whatever the pad returns back into txtPerson, even an empty string. The cash path should leave txtCash alone when the pad returns an empty string. Those checks would show the renames preserved behaviour.